The builder parts test stops once the first part is attached and saved. It never checks the other half of the builder loop: holding the ship's delete button should break the whole ship into bricks and return the player to the core picker. Because of that, a regression in deleting a ship would go unnoticed. The test should cover it end to end. The shared test scene should also resemble the real ship closely enough for the delete behaviour to work at all.

Right now the test scene builds the ship as a bare ModelSegment called "Core", and that object doubles as the transition's shipTransform. The force controller has no delete button wired up. The delete button aims at the ship's root connector container, so I give the scene a "Ship" parent. Under it sits a "Core" object that carries a selectable ConnectorContainer, the ModelSegment as its parentSegment, and a ModelSegmentMeshColliderTracker so the bricks get colliders. shipTransform then points at the parent, not the segment. I could instead make the test call the deletion code directly, but that would skip the hold-to-delete path I actually want covered. A small Press helper sends pointer down and up events to a UI element. I also hold mouse button 0, since the hold is probably read from the finger being down.

The new rearranged scene may be timing-sensitive. Both this test and the tutorial test get one EngineHost.Step before LoadSpecification, so the scene has started when the ship arrives. The new steps are: press delete, wait up to 600 frames for force.power to reach 1, then release. After that the test asserts that model.Model.Value becomes null within 300 frames and that PickerActive turns true within 3000. The picker's long bound allows for the bricks to fall away before the picker returns.